The reply-type column in the e-mail action grids gets its label from a helper that exists only for `ReplyType`. Other enums need the same "description or name" lookup. I want one shared way to show an enum member's label. The rows must read exactly as they do now.

Right now, building a row for `AddedRows` casts `replytype` to `GARTATRO.Enums.ReplyType` and passes it to `Enums.ReplyTypeMethods.GetDescription`. The helper edit action builds the same column through that same static helper. That means each enum needs its own `*Methods` class. With a general extension on `Enum` that reads the member's `[Description]`, and falls back to the member name, both call sites can simply call `GetDescription()` on the cast value.

I'm not just adding a `ReplyType`-specific extension because it would keep the same duplication. The general version covers every enum. The output has to stay identical, so I need to check that `ReplyTypeMethods` really returned the Description text and didn't use its own strings. I also need to see what it did for values that aren't defined. With the new lookup, an undefined value finds no field and gives back the bare number. `ReplyTypeMethods` probably stays in place until I've checked for other callers. A test should pin each `ReplyType` member to its current label, in both grids.